The UI Automation providers in the explorer bar no longer build: their GetDefaultName overrides do not match the accessibility the base provider now declares for that method. Every provider in the explorer bar needs to build again and give the same default automation names as before, so screen readers and UI tests see no change.

Each explorer bar automation provider overrides GetDefaultName as protected and hands off to a helper with its ExplorerBar, Group, SelectedGroup or Item. C# requires an override to repeat the base member's accessibility exactly. The base declaration, probably on FragmentUIAProviderStub, now appears to be protected internal, likely so that code in the same assembly can ask a provider for its default name. If so, every protected override is a compile error. I could put the base method back to protected, but that would probably undo whatever internal caller needs it. Matching the base is the smaller change and keeps that access.

The fix is to make every override in the explorer bar files protected internal, including the ones keyed on SelectedGroup and Item, so none fails the build. The bodies stay as they are, so the names they return do not change. While in these files I'll drop the using directives for Infragistics.Shared.Binding and Infragistics.Collections, which these files probably no longer need. Other overrides in the assembly still need a check. A test should show that the assembly builds and that a group, item or control with no text set still gets the same UIA Name as before.